The quit test starts at the engine interface and never touches the app's own quit path, so it would not catch a broken Exit command. It should start from the sign-in pages' Exit command and check that this leads to an engine shutdown request.

Today QuitAsksTheEngineToShutDown builds an EngineFixture and calls EcapiDeviceInterface.Shutdown directly. The reason given in its comment is that MainController.Post(ShutdownAction) can't be built under Mono. Nothing checks that PastaViewModel's ExitCommand posts a ShutdownAction at all. The other app tests now use AppFixture, which can build PastaViewModel with the engine client and an ActionSink standing in for the controllers. So I can run ExitCommand through AppFixture.Run and read the posted action back with Posted<ShutdownAction>. That needs the Actions and ViewModels.Login namespaces imported.

The controller is a WPF window and still can't be built here. I'll keep the second half of the test, where EcapiDeviceInterface.Shutdown runs against the same fixture's client and ShutdownRequested is asserted complete. I'll reword its comment to say that this is what MainController sends. The test should pin down that the action is posted and that its ExitCode is null, since a plain quit carries no exit code.